The dialog and shop code in AbsInterface wraps every deferred callback in an explicit (ICallable) cast before passing it to CallDellayed or hideFailedDialog. The casts add noise, hide the real callback type at each call site, and make these delayed actions harder to read and change. I want these call sites to pass their callbacks as they are, without the redundant casts. Nothing the player sees may change: the same delays (1.0 s, 0.2 s), the same interactability timing, the same fail-dialog-then-shop order, and the same overloads must still be used.

Right now every deferred action in AbsInterface follows the same pattern. A lambda is wrapped in one of the CompilerGenerated helper types (BoolFunc, ActionCallable or GameStatusSetterDelegate), and the result is cast to ICallable before it goes to mainScript.CallDellayed or to hideFailedDialog. These call sites cover opening the complete dialog, both in its animated and non-animated paths. They also cover the fail dialog, the pause dialog, the shop opened after the fail dialog hides, the status reset to BoxColtroller.IN_GAME after 0.2f, and the loop of six FlashToDown instantiations. The reason for the helper type names is unclear, but their role here is plain: each one is a callable object handed to a method that expects an ICallable.

The casts look like upcasts. If BoolFunc, ActionCallable and GameStatusSetterDelegate each implement ICallable, the compiler already converts them implicitly at the argument position, and the cast adds nothing. I plan to drop only the cast and keep the construction of each helper object and its lambda body as they are. I prefer this to the other rewrite the code suggests, which is replacing the helper objects with plain delegates or lambdas passed straight in. That would need CallDellayed and hideFailedDialog to accept delegates, and it would touch code outside this file. It is a larger change, and it is not what is being asked.

Before removing anything I need to confirm two things in the rest of the project. First, each of the three helper types must really implement ICallable, or derive from something that does. A user-defined conversion operator cannot get one of them there, because C# does not allow user-defined conversions to an interface type. An explicit-only conversion would stop compiling once the cast is gone. Second, CallDellayed and hideFailedDialog must not have overloads where the uncast argument would bind to a different, more specific parameter type. For example, an overload taking BoolFunc or ActionCallable directly would win over ICallable and could change behaviour without any error. If such an overload exists, the cast is doing real work at that site and has to stay.

A few details inside the lambdas should be checked so that nothing around them shifts by accident. In the handlers that open the shop for missing Actions, the lambdas capture the local `self` and call self.mainScript.openShop, while the surrounding branches call mainScript.openShop directly. In the FlashToDown loop, the comment says the gauge height is read when the delayed call runs. That lambda is created inside the loop over `index`, so capture timing matters there. Removing a cast does not change capture semantics, but I will leave those bodies exactly as they are.

Apart from the call sites in this file, nothing else should need editing, as long as the two checks above hold. If a project-wide search turns up the same cast pattern in other scripts, I will leave it for a separate change.

For verification, the main signal is a clean compile with no new overload ambiguity. Beyond that, a test or manual check should pin down the behaviour that must not change. The complete and fail dialogs should set levelEndViewCanvasGroup.interactable to true only after 1.0f. The pause dialog should enable both interactability and PauseOutsideClick after its delay. gameStatus should return to IN_GAME 0.2f after a refill. When the game is in GAME_FALE, the shop should open only after the fail dialog hides, with selectedShopTab set to 2 in the crystal-shortage paths. Six flash objects should spawn in the power-gauge loop.